After playing a tournament, the next arcade match can start with the wrong goal target. For example, after a tournament at table 3 it shows "7 Goals" instead of 5. An arcade match should always play to 5 goals, whatever mode was played before.

When a table is chosen in CategorySelector, the tournament branch builds and saves a fresh tournament setup. The arcade path sets nothing about the goal target. GameGlobals.goalsLimit is a global, so it probably keeps whatever the last tournament left there. The test comment says a tournament at table 3 leaves it at 7. The arcade match then inherits that stale limit, and the in-game target label shows it.

The simplest fix is to reset GameGlobals.goalsLimit to 5 in an else branch beside the tournament setup, before EventsKF.CallGameSetupSelected fires. That way every arcade selection starts from a known value. I could instead reset it when a tournament ends. But that leaves other paths able to leak a value, and the choice point is where mode intent is clear. I also update the class summary. The test should force goalsLimit to 7 first, enter arcade at table 3, and assert that targetLabel reads "5 Goals". Whether other places, such as the scene, read goalsLimit differently still needs a look.